Summons and communication files, and the reports we produce, are saved as HTML that users open in Word to print. The letter-formatting step that the summons and communication code already calls has nothing behind it, so these files carry no page layout. Letters should come out as A4 portrait with 10pt text and 0.7-inch margins. Reports need a choice of A3 or A4, landscape or portrait, font size and margin. The layout must hold on servers whose culture writes decimals with a comma.

ReportsUtilities already writes and reads these files through PutStringToFile and GetFileToString, both using Encoding.Default, so the text round-trips. IxridexUtilities calls FormatWordDocument(filePath) after building the summons or communication file. That call probably does not resolve to anything today, which needs a look. I'll put one general routine in ReportsUtilities that takes the paper size, orientation, font size and margin. The one-argument IxridexUtilities version then becomes a thin wrapper passing A4, portrait, 10 and 0.7.

Word takes page size, orientation and margins from an @page rule, and only when a block that names that page wraps the content. So I wrap everything between the opening body tag and the closing body tag in a div with class Section1, and add a style element just before </head>. The A4 size is 21cm by 29.7cm and A3 is 29.7cm by 42cm. For landscape I swap the two values and set mso-page-orientation to match. The font size goes on body, div, p, table, td and th. I format with the invariant culture so a 0.7 margin is written as "0.7in" and not "0,7in". I insert the closing div first so the body offset I already computed stays valid. When there is no body tag, the wrap starts at position 0. When </body> is missing or sits before the body start, it ends at the end of the text. When </head> is missing, the style goes at the very start.

Tests should pin down the A4 portrait output under a comma-decimal culture, the swapped A3 landscape sizes, the fallbacks for files without body, closing body or head tags, and non-ASCII text surviving the rewrite.